Two copies of the "find the enclosing element of a given type from the clicked element" logic now live in the same window code under different names. That is confusing and risks the copies drifting apart. We want one shared helper that both grids' click handlers use, with the same click behaviour as today.

This file holds a private static EncontrarAscendente<T> that starts at the clicked DependencyObject and returns the first ancestor of type T. For Visual or Visual3D nodes it climbs with VisualTreeHelper.GetParent. For anything else, such as text runs, it follows LogicalTreeHelper.GetParent. GridContas and GridItensCompra call it from their PreviewMouseLeftButtonDown handlers to find the DataGridRow. There is probably an equivalent EncontrarAncestral elsewhere in the same partial class. I'll point both handlers at that one and delete this copy rather than keep two names for one job.

Before deleting, I need to confirm EncontrarAncestral also falls back to the logical parent for non-visual nodes. Otherwise, clicking directly on cell text would return null, and the row would be ignored. With the helper gone, nothing else here appears to use System.Windows.Media, so that using can go. A UI check should confirm that clicking on a cell's text still selects the row in both grids.